On the backup setup page, the "Sign in to Google Drive" button is enabled only once Google Drive is already connected and disabled while disconnected. That is backwards. Users should be able to sign in when not connected, and the button should grey out once a connection exists.

Right now btnConnect binds VisualElement.IsEnabledProperty straight to SetupBackupPageViewModel.IsGoogleDriveConnected. The button is therefore enabled exactly when a connection already exists, which is the opposite of what a sign-in button needs. Users who have not connected yet can't start the flow through ConnectGoogleDriveCommand. I could add a new inverse property on the view model, such as an IsGoogleDriveDisconnected flag. That adds state to keep in sync and change notifications to raise. Instead, I'll keep the same typed, static binding lambda and pass the project's existing Artemis.App.Helpers.InverseBoolConverter as the converter. That flips the value at the binding and leaves the view model alone. I should still confirm that the converter handles a plain bool and returns a bool.

The Disconnect button nearby probably binds IsEnabled to the same property without inversion, and that is correct, so I'll leave it. If the command has its own CanExecute, it could still override IsEnabled, so that needs a quick look. A test should set IsGoogleDriveConnected to false and check that the connect button is enabled. It should then flip the property to true and check that the button becomes disabled, which confirms the binding still follows property-change notifications.